Three report paths have no tests for cases that are easy to get wrong. The consumption report must print the final customer, not only customers followed by another one. The readings report must count each open register's litres once against the nozzle meter. The all-registers summary with accounting on must post the sum of every register's other entries. Right now a regression in any of these would pass unnoticed. I want tests that pin down each expected output, with no change to the production code.

The test class already drives windows and procedures through `Screen`, `Database`, `Sql` and `Number`. It checks the text files written under the reports folder of `s.Root`, or reads values back from the database. Several nearby tests already cover `wgplanev` and `pgplancecf`. What is missing are the boundary cases where report logic usually slips: the last group, rows that share a base value, and the aggregate "all" selector. I plan to add three facts beside the related tests and leave the generated programs alone. If any of them fails, that is a finding to look into separately, not something to patch here.

The first case is `wgpconsumo` with `rgpconsumo`. Reports that group by customer often print a group only when the key changes, so the final customer can get lost when the rows run out. I insert one customer, `dcli` 10, with `dcliVprot` 100, and two `gpLanLM` rows of 80 and 50 litres dated today. I set `edtavData` to yesterday, set `edtavTiporel` to 1, and press `bttBtn_enter`. The output must contain "TRANSPORTES ALFA" and "130.000". Because there is only one customer, that customer is also the last group, so this tests the end-of-data path directly. Reaching 130 against a limit of 100 also exercises the over-limit filter of kind 1. I still need to check that kind 1 really means "over the limit" in `rgpconsumo` before I trust the comment I write.

The second case is `wgplanev` with `rgplanev`, using two registers marked 'N' on the same nozzle. The nozzle has `gpBencLt` 1000 and price 6. The registers read 1040 and 1030. Each one should be measured from the nozzle's meter, giving 40 and 30 litres. Neither should be chained off the other's reading, and the meter must not be subtracted twice. The expected totals are 70.000 litres and 420.00. A wrong pairing would produce a different figure, such as 40 + 30 − something or a doubled count. `wgplanev` probably depends on session globals, so I call `pglobal` with modo 1 and user 5 first, as the neighbouring test seems to. I set `edtavDti` and `edtavDtf` to today and press `bttButtonelement1`.

The third case is `pgplancecf` with caixa 0, which I read as every register of the day, and contabil 1. Two registers, 41 and 42, are marked 'P' on today's date with `gpLRecOres` of 10 and 20. The `paramgc` row 'OR' points debit to 1.1.01 and credit to 3.1.01. `gobj` 'P-ECFLOCAL' and `destImpFis` are seeded because the procedure probably reads them on its way through. The assertion is that `gcLan` holds 30 on account 1.1.01. That pins down aggregation across both registers, not just the first or last one.

There are some edge cases in how I assert. `Number` presumably returns a single scalar, so if the procedure writes two separate entries of 10 and 20 on 1.1.01, the query would fail or return only one of them. That is good, because the intended behaviour is a single 30.00 entry. I might also add a count check on `gcLan`, but I want to see how `Number` handles several rows before I decide. The report assertions include the quotation marks, which matches how the existing tests match formatted fields. That avoids accidental substring hits, for example "30.000" inside "130.000".

Nothing else should need to change, because all three tests use existing helpers and existing tables. I will confirm that the column names I use, such as `gpLRecOres`, `gpLdtAbre`, `gpLBafe` and `dcliVprot`, exist in the test schema. I will also confirm that the report file names match what the procedures write.